The method that fills the book list view builds each row from a scratch array called `strTmp`. The name says nothing about what the array holds. The comments above it describe how entries map to `SubItems` positions, and with a vague name that mapping is easy to misread when adding or moving a column. I want the array to have a name that says it holds the sub-item texts for one row. The list view must look and behave exactly as it does now: same columns, same colours and same state images.

Right now, after `GetInfFilesStruct` returns the book records, the loop creates one `ListViewItem` per record that has a non-empty id. The book name becomes the item text. A 19-element string array named `strTmp`, declared once before the loop, is filled at indices 0 through 17: writer, purchase date passed through `GetFileDate`, access date, comment, id, file, page, ISBN, publisher, series, class id, book date, read-finished flag, reading of the title, an empty slot, reading of the writer, another empty slot, and folder name. It is then handed to `lvItem.SubItems.AddRange`.

The problem is readability, not behaviour. `strTmp` reads like a throwaway buffer. In fact it is the exact layout of the row, and the comment above it depends on the reader keeping the off-by-one in mind: array index i lands in `SubItems[i + 1]`, so the id ends up in `SubItems[5]`, the flag in `SubItems[13]`, the title reading in `SubItems[14]` and the folder name in `SubItems[18]`. Other code probably reads those positions back, so anyone touching this block needs to see at a glance that they are editing column contents. I will call the array `subItemTexts` and change the comment to use the new name, keeping the mapping it describes.

I could go further and replace the array with named `lvItem.SubItems.Add` calls, or with a small per-column structure. The code suggests that, because the positions are load-bearing. But that changes how sub-items are created, and it would mean checking every reader of those indices, which I have not done. A local rename carries no such risk: the array stays the same length, is filled in the same order and is passed to the same `AddRange` call. The `bookFinished` and `buyDate` locals already have descriptive names, and this brings the array in line with them.

A few details need to stay intact. The array is reused across iterations. That is harmless because indices 0 to 17 are all reassigned on every pass before `AddRange`, so no value from an earlier book can leak into a later row. Index 18 is never assigned, so it stays null, and `AddRange` skips null entries, so it adds no sub-item. I am not touching that here; whether the length should be 18 deserves its own look. The skip for empty ids, the `StateImageIndex` choice between 2 and 0 based on the string `"true"`, the grey foreground for missing files and the background logic further down all keep the same inputs.

Nothing outside this method refers to the array, since it is a local variable. No other file needs to change, and the rename has to cover the declaration, every indexed assignment, the `AddRange` argument and the comment. A leftover `strTmp` would simply fail to compile, which makes a missed spot easy to catch.

A test should confirm that nothing visible moved. After loading a folder with a known set of records, a row's text should be the book name. `SubItems[5]` should hold the id, `SubItems[13]` the read flag, `SubItems[14]` the title reading and `SubItems[18]` the folder name. The state image should be 2 only for finished books, and a record whose file is absent from the folder should still be drawn grey. Running the same load before and after the rename and comparing the sub-item texts row by row is the most direct check.